The FITS header reader fails or returns wrong values for floating-point keywords such as BZERO, BSCALE, DATAMAX, EXPTIME, CCD-TEMP, pixel sizes, gain, focal length, aperture and image size when the machine runs under a locale whose decimal separator is a comma. FITS headers always write decimals with a period, so a German or French user gets parse exceptions or misread values for the same file that works elsewhere. Header parsing should give identical results on every system, whatever the regional settings.

The header loop switches on each keyword name and converts its value with a bare double.Parse(key) for BZERO, BSCALE, DATAMAX, EXPTIME, CCD-TEMP, XPIXSZ, YPIXSZ, EGAIN, FOCALLEN, APTDIA, APTAREA, IMAGESZX and IMAGESZY. With no format provider, double.Parse uses the current thread culture. The FITS standard fixes the period as the decimal mark, so on a comma-decimal culture a value like "1.5" either throws a FormatException or, depending on how group separators are read, turns into a much larger number such as 15. The file format's meaning does not depend on the reader's locale, so parsing should not either.

The cleanest fix is to pass CultureInfo.InvariantCulture to every double.Parse in this switch and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture at startup, but that is a global side effect on the whole application and would also change how numbers are shown to the user, which is not what I want. A small helper wrapping the parse would also work, but one explicit argument at each call keeps the switch readable and matches how it is written now.

The integer keywords, BITPIX, PEDESTAL, the binning and subframe origins and CBLACK via Int64.Parse, go through int.Parse or Int64.Parse without a provider too. Plain digits parse the same under normal cultures, but the negative sign does come from the culture's NumberFormatInfo, so a locale with an unusual minus sign could in theory matter for negative values like PEDESTAL. I'm leaving those calls as they are for now; they probably deserve the same treatment later. FITS also allows a D exponent in Fortran style, which double.Parse will reject under any culture. That is a separate problem and not what this change fixes. The string-valued keywords such as OBJECT keep their quotes and are not parsed, so they are unaffected.

A test should parse a header with values like EXPTIME = 120.5 and BSCALE = 1.0E-3 while the current culture is set to de-DE, and assert that the resulting fields equal the expected doubles exactly. It should also run the same input under en-US and check that both cultures give identical results.